Program sequences show up in the zone list. When a sequence has a directory entry with feature "group", LoadGroups without includeSequences or showInBackground returns it next to the real zones. The default zone list should hold zones only. Sequences should still appear when sequences or background groups are requested.

Right now LoadGroups goes through each group, finds the directory entry with the same username, and skips the group only when neither flag is set and that entry is missing or its Feature is not "group". A sequence that is registered in the directory as feature "group", such as a sequence_1 entry, passes that check. It then lands in the zone list the user sees by default. Feature is the only thing the filter looks at, and it does not tell a zone from a sequence. So in the default case I also skip usernames that start with "sequence_". I am relying on that naming prefix because nothing in the directory entry itself sets sequences apart. The flagged paths stay as they are, and the doc comment needs to mention the new exclusion.

A test should register a sequence_1 directory entry with feature group and a sequence_1 group holding a line. It should then check two things. LoadGroups(false, false) must still return only "Zone 1" and "Zone 2". LoadGroups(false, true) must include "Sequence", which probably shows up with GroupType Source.